CoursePage keeps the signed-in learner's id in a field named `currentIndex`. The name reads like a list position, not a user id, yet it scopes every per-user query: downloaded contents, exams, exam attempts and product lookup. Other fields have the same problem, such as `isSaving` for the body-overflow state, `isCompleted` for whether the contents panel is open, and `Content4` on the content holder. These names hide what the page filters on and make bugs in per-user data easy to miss. The fields should be renamed so each name says what it holds, with no change in behaviour.

Right now every RioContents query in the course page's content loading filters on `item.LocalUserId == currentIndex`. That covers the existence check that decides whether to download, the ExecuteDeleteAsync that clears this user's rows for the product before re-adding them, the reload of `this.contents` after a download, and the offline branch that reads contents for the module. Sibling partials use the same field for `Exams`, `ExamAttempts`, `EvtaBexs` and the content holder's `LocalUserId`. The value is the local user id. `currentIndex` hides that, and a reader could assume it indexes something.

I will rename the field to `userId` across all the CoursePage partials and the holder code that reaches it through `Page`. I am not adding a wrapper property, because that would leave two names for one value. This is a pure rename, and every comparison should keep the same operands and the same shape. In the exam-attempts code the `Convert.ToInt32(...)` calls stay as they are, and the comments that mention `currentIndex` get updated. In the same pass I rename `isSaving` to `isBodyOverflowHidden`, `isCompleted` to `isContentsOpen` where it controls the collapse, and `Content4` to `Content` on ContentHolder. The declarations and any Razor markup that binds to these fields probably need the same update, so I will search the whole project, .razor files included, rather than trust the partials alone.

The main risk is a reference I miss. In a partial class that fails at compile time, but markup strings or reflection would not, so I need to check those. A test should confirm that contents, exams and attempts stay scoped to one local user. Two users' rows for the same product should stay separate, and a forced refresh should delete only the current user's contents.